The plugin core logic no longer builds. Adapters such as FloorAdapter and RoomAdapter use the RevitParams members and call the document and project helpers with instance-style syntax, but neither resolves. The project needs to compile again without changing how floors, rooms or families behave.

FloorAdapter pulls in AlriDex.Revit.Model.RevitParams with a plain using, as if it were a namespace. It looks like a type, though, so the directive fails and its members, such as InstallationTypes, cannot be named unqualified. I will switch it to a static import. I will do the same in RoomAdapter, MakerFamilyGenerator and MakerFamilyFactory, and probably in further files, because each has the same directive. The constructor also calls revitDocument.GetLevelFromFloor(this.seacdFloor). That only works if the helper is an extension method. In the helper class, GetLevelFromFloor, GetSpaceFromRoom, GetRoom and the other converters are plain static methods taking the target as their first argument. So I will mark that first parameter with this rather than rewrite every call site into the static form.

Once RevitParams is imported statically, its contents come into scope. Probably something there named Document then competes with the Document alias for Autodesk.Revit.DB.Document. I am not certain which symbol clashes, and that still needs a look. To be safe, I will spell out Autodesk.Revit.DB.Document in constructor signatures and in the local variable in MakerFamilyFactory, and keep the alias. In the helper file I will drop the Autodesk.Revit.DB.Electrical import. The real check is a clean build, plus a run confirming that FloorAdapter and RoomAdapter still find the same Level and Space by RevitUID and return null when it is blank.